Several entity view models mix ordinary pass-through fields with the date and identifier fields that need special handling. In VesselDocumentViewModel, UniqueIdentifier and CreatedOn are plain editable setters, and CreatedOn is editable like any other field. Other view models have the same problem with their date fields. We want these members kept apart from the routine field wrappers so they can be looked after on their own. Screens that bind to UniqueIdentifier or CreatedOn must keep working under the same names.

Right now VesselDocumentViewModel wraps EvraTo.Contracts.Custom.Vessel.VesselDocument through BaseEntityWrapper. Every property follows the same pattern. The getter returns the default when Entity is null. The setter does nothing without an entity; otherwise it compares with Equals, writes and calls AddConditionalIsDirty only on a real change, and raises PropertyChanged on every accepted assignment. UniqueIdentifier (a Guid) and CreatedOn (a nullable DateTime) follow this pattern exactly. CreatedOn is documented as editable like any other field, with null as a distinct "not set" state. Nothing separates these two from routine fields like ThbId.

I plan to mark the class partial and take UniqueIdentifier and CreatedOn out of this part, so they can be defined in a separate part of the same class. The routine wrappers stay where they are. Editing the two setters in place would leave special handling mixed in with the uniform field code. A derived class would change the type that screens and callers use. Other view models get the same treatment: InspectionFindingsDefectDetailViewModel for CurrentDueDate and Datecompleted, VoyageActivityOffHireViewModel for its date and duration members, and VesselDischargeDetailsRequestViewModel for StartDate and EndDate. All of them have to become partial as well.

The risk is a build break or silent binding loss. The other part has to declare both properties with the same names and types, in the same namespace. It also needs to keep the null-entity default, because XAML bindings and RaisePropertyChanged lambdas refer to them by name. A test should check four things. Both properties still exist. They return default(Guid) and null when Entity is null. Assigning an equal value leaves the record clean but still raises PropertyChanged. Assigning a different value marks it dirty.